On the city map, phone-bar portraits for located warriors only get their details the first time a slot is created. When an existing slot is shown again for a different located member, it keeps the old face and data. Each shown portrait should match the member it represents.

Right now the portrait prefab is instantiated, parented to `graph.phoneBar`, added to `portraits_GraphListe`, and given its data through `PortraitPhoneLoc.setPortrait` all inside the same block. That block probably only runs when no slot exists yet at `currentPortraitID`. After it, the code always turns on that member's `phoneGuide`, then indexes `portraits_GraphListe[currentPortraitID]` and activates the slot. So when a slot is reused, it gets activated without being refreshed, and it shows whichever `locateLISTE` entry it was last given.

My fix is to leave only the creation inside the block and call `setPortrait` on `portraits_GraphListe[currentPortraitID]` every time, just before it is activated. That way a new slot and a reused slot are filled the same way, with no second code path. The list is already indexed at that position right afterwards, so the indexing assumptions stay the same. A test should locate one member, then fill the same index with a different member, and check that the reused portrait shows the second member's data.